When Room4 (the toilet) loads, objects that should start hidden are visible from the start. These are the basin water images, the step item spot, the open toilet seats, the toilet key and the open ceiling panel. They should stay hidden until the room's own logic reveals them, so the puzzle reads correctly.

Today the "Room4" case in Scenes sets up the game scene with Room4 and wires the TitleEffect delegate, then returns. Nothing in it touches the objects that represent later puzzle states. So the water under the basin, the ItemSetStep spot, both open toilet seats, the ToiletKey and the PanelOpen image in the ceiling panel zoom are probably active as laid out. The Room4 script only toggles them on when events happen, which means the room starts in a state the player hasn't earned yet. I'll add a SetActive(false) for each of these paths under strPanel, right where the scene is built, before Room4 runs. Keeping it beside the other Room4 setup avoids scattering initial-state rules through the behaviour class. That class may also restore these objects from saved flags on entry, which I still need to confirm so that hiding here doesn't undo it.

Tests should pin this down. The tap-water test expects the zoom water image and View1/WashBasin/ImgWater to appear together after ctrlWashStandWater, the zoom image to stay on across a view change, and both to turn off again on the next toggle. The toilet seats, key and panel should likewise be hidden until their triggers fire.